The loop that loads phone number templates into _phoneNumberTemplates uses throwaway names: k, l1, l2 and list. A reader has to work out that the key is a region, the outer list holds template entries, and each inner list is one entry's fields. Please give these variables descriptive names so the parsing is easier to follow and review. Behaviour must stay exactly the same.

The block walks the parsed dictionary one key at a time. Each value is cast to a List<object> of entries. Every entry is itself a List<object>, and only entries with at least five elements are read. Element 0 becomes InternationalCode, 1 becomes InternationalPrefix, 2 becomes CityPrefix, and 3 and 4 are unboxed to int for CityCodeLength and NumberLength. The finished list is stored in _phoneNumberTemplates under the key. The logic is fine. The names k, l1, l2 and list just say nothing about what they hold. I'll rename them region, entries, fields and templates, based on how they are used. The dictionary is keyed per region, so "region" seems the likely meaning, but that is inferred.

This is a rename only. The null checks, the Count >= 5 bound, the as-string casts and the direct (int) casts all stay as they are. So does the existing comment saying those int casts throw on non-int values. The variables are local to this block, so nothing else needs to change. Existing tests that load the templates should pass unchanged. A useful check is that the parsed templates for a known region are identical before and after the rename.